The Ifc4 interface of IfcBuildingElementPartType has a setter for its predefined type but no way to read the value back. Its Instance class also has no place to keep it. Callers working with Ifc4 building element part types need to read the predefined type they set, typed as the Ifc4 enum variant. Related type and resource classes need the same gap closed.

Today the Ifc4 interface nested in IfcBuildingElementPartType declares only setPredefinedType, which takes the general IfcBuildingElementPartTypeEnum. The nested Instance class holds inverse sets such as ReferencedBy_Inverse but has no predefined-type field. So a value passed to the setter has nowhere to live, and nothing can return it. I want to add a getter to the Ifc4 interface and a protected internal PredefinedType field on Instance. Both use IfcBuildingElementPartTypeEnum.Ifc4 rather than the general enum, so readers get the schema-specific variant. That matches how the sibling types in the other files are being fixed, such as the air terminal, crew resource and cost schedule types.

I spell the getter's return type with the global:: qualifier, as some of the sibling files do, so it resolves unambiguously inside the nested namespace. The setter keeps taking the general enum. It probably has to cast the argument to the Ifc4 variant before storing it, and that cast likely throws for a non-Ifc4 value, so I need to check the setter body. The Instance class still needs getPredefinedType implemented, and probably cloning and attribute read/write code that copies or serializes this field too. A test should set an Ifc4 enum value, read it back through the getter, and check that a clone keeps it.